In the passive allocation pathfinding, a local helper function is named in lower camel case (`reach`). The rest of the C# code uses PascalCase for members, such as `Active` and `Origin`. The helper should follow the same convention, so the codebase reads consistently and style checks or naming analyzers stop flagging it. Behaviour must stay exactly the same.

The shortest-path search in `PassiveAllocation` declares a local function, `reach`, that relaxes one node. It skips active nodes, nodes whose group is not in `allowed`, and, in combat mode, root nodes other than `Origin` when an origin is set. It records cost and predecessor in `cost` and `previous` and updates the `open` SortedSet. It is called from three places: the seeding loop over active nodes' links, the seeding of permitted roots, and the expansion loop that stops once the target is dequeued. Only its name breaks the PascalCase convention the neighbouring members follow. I'm renaming it to `Reach` rather than suppressing a warning or turning it into a private method. A local function keeps its closure over `cost`, `previous`, `open` and `allowed`, and lifting it out would mean threading that state through parameters for no gain.

The rename has to reach every call site and the comment above `open` that names the function, so the explanation of removing the old (known, id) tuple still matches. Because it is a local function, nothing outside this method can depend on the name. I should still search other files for text references such as documentation or comments. No behaviour changes, so existing pathfinding tests should pass unchanged. No new test is needed beyond confirming that costs and paths are identical.